The core data layer can't be built or tested on its own as a plain .NET library. It still pulls in Android-app and service-handler namespaces. It also lacks lookups that the rest of core expects: expense reports filtered by status and organization, report counts, whether a report is locked for editing, and a paged, case-insensitive store search with match and total counts. Without these, core can't be compiled or exercised by an ordinary unit test run.

Right now this data-access class imports the handlers namespace under SAL and the Android project's SparaKvittot.Droid namespace. That ties the whole core assembly to the mobile app. The facade and other core code probably call expense-report and store queries that this class does not provide. I'll drop both imports. I still need to check that nothing else in the file uses a type from them. Then I'll add the missing queries here, next to the other static helpers that work on `me`.

For status filtering I'll load the ExpenseReport table and filter in memory. I doubt SQLite.Net's expression translation handles `Contains` on an enum array, but that is only probable. The sort is newest first by DateCreated. Each row is then re-read through GetExpenseReport so its children come back populated. The organization count can push the OrganizationId equality down to SQL and apply the status set afterwards. The locked check returns false when no report has that Id and otherwise defers to IsEditable.

Store search treats a null term as empty, so it matches every named store. It lowercases both sides and skips stores whose Name is null. SearchCount is the number of matches before paging, while TotalCount counts every row in the Store table, unnamed ones included. An offset past the end gives an empty page. A test should pin down five things: the paging and both counts, case-insensitive matching, a null search term, the unknown-id lock result, and the descending date order of reports filtered by status.